The logic that lists a resource bundle's keys for the current UI culture is copied between the common resources class and the prompting exceptions resources class. The prompting exceptions class should reuse the shared logic so both behave the same and fixes land in one place.

Today the common resources class has a private iterator, EnumerateKeys, that reads this.bundle. It asks for the ResourceSet for CultureInfo.CurrentUICulture with createIfNotExists and tryParents both true. It stops early if the set is null, and otherwise yields each DictionaryEntry key as a string. The prompting exceptions class keeps its own private copy of the same loop over its own bundle field. Because the helper is an instance method tied to this.bundle, the second class cannot call it. That is probably why the copy exists.

I'll make the helper internal static and have it take the ResourceManager as a parameter. Both Keys getters then call it with their own bundle. I'm doing this instead of adding a shared base class, because only this one piece of logic is duplicated. Internal access only works if both classes build into the same assembly, so I need to check that. If the set is null, the caller should still get an empty enumeration. A test should check that both Keys properties return the same keys they returned before, and that they return nothing when the set is null.